The structure code still refers to the shared helper class by its old name, `valleBex`. That helper now goes by `ggBasic`, so every caller needs to use the new name. Until they do, the project won't build consistently. Behaviour should stay exactly the same.

This file applies a point force through `SapModel.PointObj.SetLoadForce`. When the call returns nonzero, it appends a failure message and the line terminator `valleBex.GG_LINE_TERM` to `output`. The catch block appends the exception message and the same terminator. The helper class those references point to is being renamed to `ggBasic`. Other members are affected too: `ASCII`, `printMessage` and the culture `ni`. Any file still using the old name will stop compiling, so I'm changing the references rather than keeping an alias. An alias would leave two names for one thing.

In this file only the two terminator references change. The force scaling by 1000 times `m_ForceFactor`, the "Global" coordinate system and the group or objects choice all stay as they are. The other load, spectrum, area and section files need the same rename, and I still need to search the rest of the project for any remaining `valleBex`. A test only needs to confirm that the project builds and that the failure text and line endings are unchanged.